The calendar project no longer builds against the current shared code. This data source file still imports the old SharePoint Lists web service namespace and calls helpers that have been consolidated elsewhere: the old time-range formatter and the old logging controller. Sibling files are in the same state, with scattered diagnostics helpers, resource helpers and service helpers. I want this file, and the code around it, to compile against the consolidated utility and logging surface while keeping its behaviour the same. Event times should format as before, and failures in list, field and view lookups should still be logged with their existing prefixes.

This file queries remote SharePoint lists through the Lists web service proxy. It builds event time strings, using a range only when the event is not all-day and starts and ends on the same date. Its catch blocks log errors. The list, field and view lookups tag those messages "SPWSDataSource: I." through "IV.", and the event query catches failures at two levels. The code refers to the proxy under Prirador.SharePoint.Services.Lists. It calls SharePointHelper.FormatTimeRange and LoggerController.LogError. The shared code now exposes the proxy under Prirador.SharePoint.MiniCalendar.Services.Lists. Formatting and logging are reached through Utilities and Logger, so these references break the build.

The fix is a mechanical retarget. I repoint the using directive and swap each call site to Utilities.FormatTimeRange and Logger.LogError, with the same arguments and the same message text. Adding shim classes under the old names would also compile, but it would leave two routes to the same helpers. The sibling files are already moving to Logger, Utilities and SPWSDataSource, so I follow that. The all-day and same-date branch logic stays as it is. The line that puts back the caller's setting after the query still runs whether or not the query succeeds, and I don't touch it.

Other files need matching edits. The VCalendar data source calls SPWSDataSource.GetCalendarEvents. The templates call SPWSDataSource.GetListDictionary and the tooltip and date field option methods. Resx and utils calls become Utilities. OperationResult becomes the MiniCalendar OutcomePair. Probably a ListItem alias is needed where the new proxy namespace clashes with System.Web.UI.WebControls.ListItem. I still need to check that Utilities.FormatTimeRange has the same signature and output as the old helper. A test should pin down the exact time-range strings for same-day timed events, including the showZeroesOnMultiday and timeZone inputs. It should also confirm that a failing lookup still writes the prefixed message and returns its default result.